The code that restores saved object positions from the report's position string calls ToString() on values that are already strings. This is noise: it makes the parsing harder to read and can trigger analyzer warnings. Remove the redundant calls. Parsing and placement of report objects must behave exactly as before.

In the loop over RptAllObjPosInfo, each entry is split on '|' and then on '*'. The type and name come from splitting on ':', and the four geometry values come from the comma-separated part, again split on ':'. Every indexed element of a string array from Split is already a string. So the .ToString() on ObjType, ObjName and on the arguments to Convert.ToSingle for Left, Top, Width and Height only returns the same string. It adds nothing and clutters lines that are already dense.

I drop those calls and leave the structure alone. The indexing, the separators, Convert.ToSingle with its culture handling, FindObject and the per-type assignments all stay the same. Edge cases are unaffected. A missing ':' or a short Poss array would throw IndexOutOfRange before ToString was ever reached, so there is no change there either. Nothing else needs updating. A test can feed a known position string and check that a PictureObject gets the same Left, Top, Width and Height as it does now.